The bill checkout page does not work as it should. In list mode, the checkout block adds a preview list that this page never creates, so a subclass that does not build it first ends up with an empty or null child. Header fields and totals are not bound to the bill header. There is no way to attach photos to a bill. The header-bar and editable-row helper calls no longer fit the helpers' current signatures. The page should build its own checkout list, show per-item rows outside list mode, bind to the header, and support adding and removing photo attachments.

Right now the render path calls the base Render and then builds the content. It never sets a binding context, so any header field or total that binds by path has nothing to resolve against. The checkout block styles itself, fills the remaining space, and adds this.PreviewListView directly. The comment above that line admits the list is only placed here and never created. A derived page therefore has to assign it before Render runs, or a null child goes into the layout. That hidden ordering rule is the main bug. The sibling bill page already moves away from it by building its preview list inside its own Render.

I want this page to own the list. In list mode it creates a BillPreviewListView over GetCheckoutItems(), with the page's row template supplied as a method group. Outside list mode it falls back to GetDetailView on the block. I still need to check that GetDetailView here does what I expect for the checkout items. The row template becomes a virtual method that throws NotImplementedException, which matches the sibling page. A subclass that needs rows must supply one, and the failure happens only when a row is actually requested, not at construction. I also want a helper that turns one item into a view: create the template's content, cast it to ViewCell, set the cell view's BindingContext to the item, and return it. That gives non-list rendering the same look as the list. The cast assumes the template produces a ViewCell, which every subclass template has to honour.

Setting this.BindingContext to this.BillForm.Header right after base.Render is simpler than handing a source to each header control. The sibling page does the same thing.

Attachments need a view that accepts photos from the camera or the album and also lets the user remove them. Header.Upload1s may be null on a fresh bill, so I create an empty list first. The upload view gets the page, editable and multi-upload flags, the attachment label as its title, and a snapshot copy of the current images. The success callbacks keep Upload1s in step: on upload the image is added locally and then AddUploadImage runs; on remove, DelUploadImage runs and the image is then dropped locally. Upload failures are shown with Alert. The view is added to the container that was passed in, and that container is returned so the method fits the other section builders.

A few call sites also have to change to match their helpers. GetHeaderRow3 is now called with just the page, title and back action, the same way the new serial-number page calls it. The editable date and editor rows now receive setter lambdas that assign the header field and return true. The helpers probably expect a callback that reports success, and I should confirm that in ViewHelper. The two using directives become global::-qualified. Inside a namespace that starts with App, a bare App most likely resolves to something nearer than the root namespace, and the qualifier removes that ambiguity.

Tests should cover the following. In list mode the checkout block holds a non-null BillPreviewListView built from GetCheckoutItems. In the other mode, rows are produced with each row bound to its item. A base page with no template throws only when a row is requested. The page's BindingContext is the bill header after Render. A null Upload1s becomes an empty list, and uploading or removing an image updates it. Editing the date or the K1mf010 field writes back to the header, so a later save sends the new value.